The reward inbox item type enum members for tournaments have been renamed: ExclusiveTournament becomes PremiumTournament, DailyTournament becomes RegularTournament, and FastTournament becomes SitAndGo. The extension that maps inbox item types to transaction contexts still uses the old names and no longer compiles. It needs to use the new names while keeping the same mapping.

This extension switches on item.ItemType and maps each RewardInboxItemType to a GameTransactionContext. ExclusiveTournament maps to PremiumTournament, DailyTournament to DailyTournament, and FastTournament to FastTournament. Anything not listed maps to Other, as the comment says. Now that the inbox enum uses PremiumTournament, RegularTournament and SitAndGo, those case labels point at members that no longer exist. I only rename the case labels. The GameTransactionContext values they return stay exactly as they are, because analytics and reporting probably key on those context names, and renaming them is a separate decision. The CustomerService, SpecialEvent and Leagues cases need no change.

I still need to check whether any other inbox type was renamed or added, since a new or missed member would quietly fall through to Other instead of failing to compile. Other switches over RewardInboxItemType elsewhere probably need the same renames. A test should assert that each of the three renamed members still maps to its original context, so PremiumTournament returns PremiumTournament, RegularTournament returns DailyTournament, and SitAndGo returns FastTournament, and that an unlisted type still maps to Other.